Building the JSON message that lists measure DIDs and gauge DIDs throws an ArgumentOutOfRangeException when there are no measures or no gauges. The message should still be produced, with an empty list in that case, so logging does not crash on empty configurations.

The code appends each measure's Did to a StringBuilder followed by ", ", then trims the trailing separator by calling Remove(stringBuilder.Length - 2, 2). It then clears the builder and does the same for the Gauge DIDs in mGauges. When a collection is empty, the builder is still empty at the trim, so the start index is -2 and Remove throws. The measure list probably starts from an empty builder too, but that still needs a look in the code above this method.

The smallest fix is to trim only when the builder holds at least two characters. An empty collection then gives an empty string, and non-empty output does not change. Rewriting each loop as string.Join would be cleaner, but this fix leaves the surrounding serialization alone. Tests should cover zero measures, zero gauges, both empty, and a single item, which should have no trailing comma.